When the beam reinforcement module is opened a second time on the same beam in a new session, everything entered on the pages the first time is lost. This includes the top and bottom bar counts, additional bars, stirrups, stirrup zones and bar division. Only a version number is stored, so the second run starts over from defaults and writes different bars to the host. The module should remember the geometry, the covers and all page data between sessions. A second run should then reproduce the user's reinforcement, for example four top bars where the default would give two.

Today the data object's stored stream holds the version and nothing after it. On the next start the factory and the pages have nothing to read back, so they rebuild their state from host data and defaults. Any user edits are gone. In this file, the page data classes (the main bars page, the additional bars page, the stirrup page and the zone stirrup page) have constructors, Clear and SetDefault methods, but no way to write their fields to a stream or read them back.

The fix has two layers. The data object needs OnSave and OnLoad overrides that write the source program, the database names, the flags, the cover, the section draw flags, the geometry, and then each page in turn. I also raise VersionCurrent to 2. OnLoad returns early for anything older than 2, because version 1 streams contain only the version. In this file, each page class gets a Save(BinaryWriter) and a Load(BinaryReader), and the two must stay strictly symmetric. I considered serialising the whole object graph generically. But the pages hold references back to their owner and host objects (RebarTop, ParamTop, the hooks), and the catalogues come from the host anyway. Explicit field-by-field writes keep the format small and under our control, and they avoid storing anything the host supplies. For that reason the reinforcement itself (ParamRnf, ArbitRnf) and InfoData are left out; they are rebuilt.

Bars and hooks are not plain values, so I rely on shared helpers: WriteBar/ReadBar for a rebar plus its parameter object, and WriteHook/ReadHook. They are used across the main bars, additional bars and stirrup pages, so they belong in the shared base or the new data partial file, next to WriteDoubles/ReadDoubles. I need to check that ReadBar can fill the out parameter fields such as ParamTop directly. Passing a field by out is fine in C#, but array elements such as ParamBar1[i] only work if the arrays are already sized.

That sizing is the main edge case for the per-span pages. On the additional bars page I write Rebar1.Length as the span count. On load I call Clear with that count, which should allocate CheckBox1..3, Count1..3, Rebar1..3, ParamBar1..3 and Hook1..3 at that size before the loop fills them. The support and span length arrays are written separately because their length can differ from the span count. The zone page writes numSpan and reloads through Clear(spans) in the same way, which must size TypeZone, AnyDistr, SL, SR, L1–L3 and D1–D3. AnyDistr entries can be null, and BinaryWriter.Write(string) rejects null, so I write an empty string in its place. Enums are written as ints and cast back. The stirrup type and zone type must keep their numeric values from now on, or old files will misread.

The order is the format. Any future field has to be appended, with a version bump and a VersionLoaded check, and never inserted in the middle. Loading writes fields directly and bypasses any SetDefault path. I should check that SetDefault still leaves loaded bars alone; for the stirrup page it already guards on RebarStr being null.

A test should run the module once on a Robot beam model while changing FormsMain.CountTop to 4, and let OK store the data. It should then load the model fresh and run again without touching anything. The run must end with OK, the host beam must carry four main top longitudinal bars, and there must be exactly one transverse bar item. That proves the stored data, including the bar database match, is read back and turned into bars again.